The weather widget's web view hands the device location to any page that asks for it, whatever its origin. Only the widget's own pages should get the location, and requests from any other origin should be refused. The widget UI test should also check this, not only the URLs it loads.

Today WeatherGeoChromeClient.OnGeolocationPermissionsShowPrompt calls callback.Invoke(origin, true, false) for every origin. Any page loaded inside the widget web view, including one reached by a redirect or a link, gets the location. The client has no way to know which pages belong to the widget. So I will give its constructor the widget URLs and grant only when the origin has the same scheme, host and port as one of them. Uri.GetLeftPart(UriPartial.Authority) on both sides handles the comparison. A string prefix check is tempting, but it would let a host like weather.example.evil match. An origin that fails to parse, or an empty list of URLs, leads to a denial. Retain stays false. The code that creates the client probably needs to pass the widget URLs now, and that still needs a look.

In the existing widget test, after the web view opens, I will read its WebChromeClient. I will prompt it once with the widget's origin and once with an unrelated origin, collecting answers through a small ICallback implementation. I will add those answers to the result string, which should end with True,False.